The missing-value sentinel -9.99e27 is hard-coded as a literal all over the data and UI code. It is written in several forms, such as -9.99e+27, -9.99E27 and (-9.99e27). Every place should use the one shared missing-value definition. That way the marker cannot drift, and comparisons against it stay consistent.

In this slope class, IsSlopeDefined compares afe against the literal (-9.99e27). The failure branch that clears xSlopeHinge and sets eType to SlopeType.None also assigns dSlope that same literal. The comment there ties the two together, so they must stay identical. Other files repeat the value in other spellings: slope intersection helpers, grid cells, FXLDoubleAttribute defaults, segment elevation and grade initialisers, and the azimuth NaN fallback. Some code already calls NLConstants.IsMissingValue, so a shared definition exists. I'll point every literal at NLConstants.MISSING_VALUE rather than adding another local constant, which would just recreate the duplication.

The value should be identical, so exact equality in IsSlopeDefined still holds. I still need to confirm that MISSING_VALUE really is -9.99e27. I also need to check that these files reference Brimeto.Notelib or fully qualify the constant. A test should pin two things. First, a failed slope lookup yields IsSlopeDefined() false. Second, the assigned value equals NLConstants.MISSING_VALUE.